When slot 2 holds language ID 1 (English), its cards load even if the user picked a flashcard language that is in no slot, so the deck shows cards from a language the user never chose. Only the selected language's cards, plus the user's own, should appear.

The check that decides whether the slot-2 table (QaALanguageSystem2FinalCutPro) is loaded is an OR. It compares IDSelectedLanguageFlashcard123FinalCutPro with IDLanguageQaA2FinalCutPro, and it also compares valueI with that same slot ID. valueI is probably still 1 at that point, as the counters are in the sibling pages. If so, the branch runs whenever slot 2 holds language 1, whatever the user selected. Besides loading the wrong cards, it also marks those slot-2 cards FirstUsedFinalCutPro. The second comparison has no meaning for choosing a language, so I am dropping it rather than changing valueI. Changing the counter would keep a hidden coupling between a counter and a language ID.

The same OR appears in several other pages and in the shared selection logic. Each needs the same fix so that every path picks tables the same way. Once slot 2 no longer matches by accident, a selection that matches no slot leaves no system cards. Any result list that is appended to must then start empty rather than keep an earlier call's contents. Some of the sibling pages clearly need that reset. Whether result1FinalCutPro here is reset before the slot checks still needs a look. A test should set slot 2 to language 1, mark its cards translated, select language 3, and check that none of those slot-2 cards show up.